The handler that processes UpdateMeasurePointUnserviceabilityRequest sets its response error codes with bare integers: 0 for success and 1 for every failure, whether the failure is a missing period, a date-order problem, an overlap, or an exception. Other parts of the ITB extension probably report outcomes through a shared error-code enumeration, so this handler is inconsistent with them and hard to read or search. I want the handler to express its success and failure codes through that shared set of named results. The numeric values returned to clients must stay the same.

Right now the handler builds an ErrorResponse, sets ErrorCode to 0 at the start and sets it to 1 on each failure path. One path is a period that cannot be found for a MeteringPoint: this happens both inside the loop over existing periods and when no scheme records exist but Periods is non-empty. Another is a PeriodStart earlier than the measure scheme's TimeStart date. Others are a PeriodStart later than PeriodEnd, an overlap with another non-removed record, and any exception caught in the outer catch block, which also logs the message. Every failure gets the same literal 1, followed by a Russian ErrorString and an early return, except in the catch block.

The problem is readability and consistency, not behaviour. The magic numbers give no hint of what they mean. If the error-code convention ever moves, these literals would be missed. The ErrorResult enumeration in the ObvaTo.Services.Extension.Itb.Methods namespace probably already names these outcomes, with Ok and InternalError as the names that fit 0 and 1. This file does not import that namespace yet, so I need to add the using directive.

I could give each failure its own, more specific code, such as a validation code for date problems and a separate one for overlaps. That would change what clients receive and could break callers that check for 1. So I am keeping the mapping one-to-one: success stays Ok, and every failure, validation included, becomes InternalError. Because ErrorCode is an int, each assignment needs an explicit (int) cast. Before relying on it, I still need to check that ErrorResult.Ok really is 0 and ErrorResult.InternalError really is 1 in the enum definition. If they are not, this change would silently alter the wire values.

Edge cases are few, since control flow does not change. The early returns stay exactly where they are. The catch block still overwrites the code and message after logging. The initial value still covers the path where nothing fails. Nothing else in the file has to change. Other handlers in the same area probably deserve the same cleanup, but that is a separate job.

Tests should confirm the numeric contract. A valid request should return ErrorCode 0 with no ErrorString. Each failure should return 1 with its specific message: a PeriodStart before the scheme's start date, a start after the end, overlapping periods, a missing period, and a forced exception. Asserting against both the enum value and the literal number would catch any later renumbering of the enum.